The family members form gets three things wrong. If a relation is deactivated, the relations after it in the dropdown resolve to the wrong relation. For example, picking Mother does not preset her details correctly when Sister is inactive. A negative age such as "-3" passes validation and is saved, although only zero and non-numeric text are rejected. When a male player stored with gender "Male" rather than "1" saves himself as "Self", he is recorded as Female. Relation choices should resolve to the relation actually picked, ages must be positive, and "Male" players must be saved as Male.

The dropdown options come from a query that returns only the translated `relation` text for active relations whose `relation_name` is in `final_arr`. `final_arr` itself keeps whatever list and order it was built from, so it also holds inactive names and may be ordered differently from the rows the query returns. Other code probably maps option n back to `final_arr[n-1]`. Once an inactive relation such as Sister drops out of the results, every later option maps to the wrong name. That explains why picking Mother can preset the wrong gender.

One fix would be to re-look-up the relation by its translated text. Translations are not guaranteed unique, though, and the lookup adds another query. I'd rather have the query also select `r.relation_name` and rebuild `final_arr` from the same rows, in the same loop that fills `options`. That way the two lists cannot drift apart. The rebuild must happen after the `in (...)` clause has been built from the old `final_arr`, not before. I'll add a comment stating the n to n-1 correspondence. Any other reader of `final_arr` still needs a look to confirm it expects the filtered list.

The age check uses `int.TryParse` and rejects only a parsed value equal to 0, so negative numbers slip through. Changing the test to `<= 0` closes that gap, and the comment should say "zero or less". The registration form has the same weakness, so its age check is worth aligning.

For "Self", `gender` is set to Male only when `player_gender == "1"`. Players can evidently be stored with gender "Male", which falls through to Female. I'll accept either "1" or "Male". Anything else still becomes Female, as before.

A test should insert a male player stored as 'Male' and deactivate Sister. It should then save Self and assert that the saved `sex` is "Male". It should then pick Mother and assert that the female toggle is on. Zero, negative and wordy ages should all be refused with "Wrong age format.".